The callback that fetches the user's notes names its locals as if they held army info (getArmyInfoCmd, armyInfoDto). That misleads anyone reading or debugging the notes flow. The names should say what they hold, a notes command and a found note, and behaviour must not change.

Inside the IfOk callback, the code casts the command to UserGetNotesCmd. It reads Response.Dto, then searches dto.Notes for the entry whose SocialId matches CurrentState.SocialUserId and passes the result to UserNote.SetStatic with clusterId ?? 0. The logic is fine. The problem is that the locals are called getArmyInfoCmd and armyInfoDto, which reads like code copied from an army-info popup. The existing comment about SetStatic getting null then sits next to a variable whose name suggests a different type.

I'm renaming the two locals to notesCmd and foundNote. I'm not restructuring the null checks or folding the Find into one expression, because this should stay a pure rename. The null guard on dto and dto.Notes, the Find predicate, and the call to SetStatic with a possible null all stay exactly as they are. All of these names are local to the lambda, so nothing else in the file needs to change. Existing behaviour, including the case where no note matches, is already what a test would cover.